Two cases in the play-flow tests go unchecked. If life energy is refilled while the no-energy screen is open, its buy button must not spend hard currency. When a shield is chosen for an empty slot, the character screen's defense preview must show the new total as a gain.

The existing test taps mission_1 and PlayButton, confirms GuiNoEnergyScreen is active, and goes straight to a purchase. Nothing checks what the buy button does once energy has been topped up behind the open screen. Charging then would take hard currency for energy the player no longer needs. I'll refill by passing MaxLifeEnergy less two to AddLifeEnergy, tap BuyButton, and assert that Hard still equals the earlier `hard` value. Then SubtractLifeEnergy brings the level back down to 2 so the original purchase path runs unchanged. Whether the screen's handler already re-checks energy at tap time still needs a look.

Later in the file, the test taps Slot2 and then drum_shield. There the preview on CharDefense should show the base 15 plus the shield's 8 as a gain. I'll pin the exact text "<color=#00FF00FF>23</color>", so the colour and the sum are both fixed. An empty slot must compare against zero, not some missing item.